The paging-order step in this query builder has two near-identical branches. One uses the caller's orderBy and the other hard-codes ShipLastName, and they are written in different styles. This makes the paging SQL hard to read and easy to let drift apart. I want a single path that builds the same SQL as today, with no change in behaviour.

When Paging is on and this is not the first page, the code closes the inner query, orders it by a column in the reverse direction, appends middleLimit, wraps it as subquery2, and orders again in the requested direction. If orderBy is set, that happens over several Append calls. If it is empty, ShipLastName is used instead, but the same structure is written as one long concatenated string. The two outputs match except for the column, so it is only duplication, yet any later fix to one branch could easily miss the other.

I'll choose the column first, falling back to ShipLastName when orderBy is null or empty, and then build the SQL once with the existing sequence of Append calls. I considered keeping the branches and just lining them up, but a single local variable is clearer. Spacing and the DESC/ASC flip on ascending must stay exactly the same. A test should compare the SQL for an empty orderBy, a null orderBy and an explicit column, in both ascending directions, against what the current code produces.